When I use a paint or a decal on a different car in the garage, the saved selection ends up mixing cars. The new car and its chosen paint (or decal) are recorded, but the other look keeps the index that was saved for the previous car. The game can then load a decal or paint number that belonged to another car. Switching the look on a new car should leave no trace of the old car's choices: the other look should fall back to the default until the player picks one for this car.

When a paint is used in `GarageManager`, whether through the branch that activates `carPaintUseButton` or through the branch that applies `_MainTex` directly, the code writes `LastPaintUsed` and `LastCarUsed` and leaves `LastDecalUsed` alone. The decal branches do the same in reverse and leave `LastPaintUsed` alone. These prefs are one global trio, not one set per car. If the car changes, the untouched index still refers to the previous car, so a later load probably combines car N with a decal or paint index that was picked for car M. That index may not be owned for car N, or may not exist for it.

My fix is to compare the stored `LastCarUsed` with `carNum` before overwriting it. If they differ, I reset the other look's pref to 0, which I take to be each car's default look. The comparison has to come before `SetInt("LastCarUsed", carNum)`, or it always matches. I could store the paint and decal per car instead, but that changes the pref layout and every reader of these keys. Resetting keeps the existing three-key scheme. The same guard goes into all four write sites, two for paint and two for decal, because each of them writes `LastCarUsed`. When the car has not changed, the other look keeps its value. The ownership checks that follow (`carDecalBought` / `carPaintBought` with `carBought`) are not touched.

The test should switch to another car from the one last saved and use a look there. It should then assert the whole trio: the new car is recorded and the other look's index is reset, not carried over. It should also check the opposite direction: use a decal on one car, move to another car and use a paint there, and confirm the decal index goes back to 0.